The ram material sets are not loaded correctly on every platform. The resource paths are built with backslashes, which Unity's Resources system does not reliably accept outside Windows. On macOS, Linux and probably mobile builds the wool, legs, horns, body, eyebrows and face materials come back missing, so model switching breaks. The material sets should load on every platform.

Right now ModelSwitcher builds each Resources.Load path from a base of "MaterialSets\" plus the set index plus a backslash-prefixed part name such as "\Wool" or "\Face". Unity's Resources paths are meant to use forward slashes. A backslash only happens to resolve in some environments, probably just the Windows editor. Elsewhere the loads likely return null. The loop has no upper bound and ends only when a NullReferenceException comes out of the loads or RamMaterialData.AddData, and that catch also sets the initialized flag. So a wrong separator can end loading at set 0, and MaterialData is still marked initialized. Nothing crashes; the material sets are just silently missing.

The fix is to use forward slashes in both the base string and all six part suffixes. I'm not building the path with Path.Combine, because on Windows it inserts a backslash, which brings back the same problem. Other backslash-built Resources paths in the project probably need the same correction, and I still need to check for them. A useful test loads set 0 with the corrected paths and asserts that each of the six materials is non-null. If it can, it should also check that more than one set gets registered before the loop stops.